The settings window's app list works under Mono today only because of two choices that look like oversights. The permission and bookmark boxes are repainted on selection change, not on current-cell change. The Open, Settings and Remove button columns do not use their column text. Someone tidying the code could "fix" either one and break Mono. The reasons should be recorded at those spots, and the test should pick a row the way a click does.

Right now installedAppsTable repaints the permission and bookmark boxes through DrawAppData from a SelectionChanged handler. openAppColumn, settingsColumn and deleteColumn all set UseColumnTextForButtonValue to false, so DrawApplist fills in the button texts on each row. Both choices invite a cleanup. CurrentCellChanged looks like the more natural event to follow a click, and letting the column Text supply the button label looks tidier than per-row values. Under Mono each one breaks. A click raises CurrentCellChanged before the clicked row is selected, so the boxes would show the row that was selected before. A button cell with column text on reads its column's Text inside row.CreateCells, before the row is in the grid, and that throws, so the settings window never opens.

I'm not changing behaviour. I'm putting a short explanation next to the handler and next to openAppColumn, with brief cross-references on the other two columns rather than repeating it three times. The test that selects "Clock" currently sets Row.Selected. That is not how a click arrives, so it can't catch the ordering problem. I'll set grid.CurrentCell to a cell in that row instead, the way a click would, before calling OnClick on pixelEventsCheckBox. The test should still find domainBox reading "Permissions for 127.0.0.1", which pins down that the boxes follow the newly current row.